The integration tests wait for the main menu by looking for the raw key "Singleplayer" among the clickables. Once the menu shows translated text rather than its keys, these waits and checks fail. The tests should match whatever text the game actually displays, so they keep passing under real localization.

In StartTests, the wait after skipping the intro comic checks whether any entry from Ui.Clickables() contains the literal "Singleplayer". That only works while the UI shows untranslated keys. When the label holds the translated string, RunUntil never succeeds and the test fails with "no main menu". The right fix is to compare against Localization.Localize("Singleplayer"), the same text the label renders. Loosening the match would not be enough. The same pattern is being applied across PrefabTests, ComicTests, MenuInputTests, SessionTests and LevelTests, so this file should follow it.

The later Ui.Click("Singleplayer") stays as it is. It appears to address the control by object name and not by its caption, which the other tests seem to rely on too, though that is worth checking. One edge case: if a translation is empty or happens to equal some other caption, Contains could match the wrong control. Still, this test only needs to confirm that the menu has arrived. The test should still fail with "no main menu" if the menu never appears.